Nothing checks the way a user watches and stops a solver run. The run should report itself active while it runs and inactive after. A user who stops it at the first pressure step should see the error status and the "Calculation Aborted By User" message. Clearing the properties should then give a clean, correct rerun. This guards against a halted solver staying stuck.

The recording callback in the tests only stores the status lines the engine sends. A test cannot act while a run is in progress the way a user at the console would. So I give the callback an optional OnStatus action that it calls on every StatusUpdate. When it is unset, every existing test behaves as before. With that hook, one test can watch Solver.IsActive during the run and call Solver.Halt when a status line starts with "P :". That is probably the first pressure calculation, and I still need to confirm the engine's status text uses that prefix. I prefer this to halting from another thread because it is deterministic and needs no timing.

The test should check that IsActive was true during the first run and false after it. After the halt, IsActive should be false, EngineStatus should be fntHasError, and the messages should contain "Calculation Aborted By User". Before the halted run, I call DirtyAllScenarios so it really recalculates. I reset OnStatus to Nothing so the halt does not fire again, then call ClearProps. After that, Rate should succeed with fntHasNoError, and pipe P9 should give a mass flow of 32000 to three places, which shows no state is left over from the abort.